Creating a battle from the arena goes out with the wrong server command. A team creation sends CreateBattle, and a solo creation sends BattleStart. The server expects CreateTeam and CreateBattleSingle for these cases. Battles, and team creations especially, should be set up under the command the server handles.

ArenaController.CreateBattle picks its ServerCommand from the createTeam flag. It picks ServerCommand.CreateBattle for a team and ServerCommand.BattleStart otherwise, then builds the CommandData from that choice. The server's protocol probably names these requests CreateTeam and CreateBattleSingle now. BattleStart in particular reads like a start signal, not a creation request. I am swapping only the two enum values and leaving the rest of the request as it is, with the respawn mode from ConfigAutoJoinBattle and the bet and alien options. Other files now import the arena types from the Arena namespace instead of AstroLords.Arena, so this file's using directive has to follow.

I still need to check that ServerCommand actually defines CreateTeam and CreateBattleSingle, and that the response handling behind OnResponse reacts to the new command names. A test should confirm that CreateBattle with createTeam true sends CreateTeam and with false sends CreateBattleSingle, and that both payloads are otherwise unchanged.